The scene-tree actions no longer compile against the current status enums. `CompStatus` now uses `RUNING`, `COMPLETE` and `FAILURE`, and `BehaviorStatus` uses `Failure`. The navigation-layer check action, along with several sibling actions, still refers to the old lowercase or PascalCase members. Bring these actions in line with the renamed enums and keep their behaviour the same.

The navigation-layer action sets its context status to running in `OnStart`. In `OnUpdate` it stays running while no `IModelEntity` target resolves. When `en.navLayer == layer == isOn` holds it reports succ. Otherwise it reports running or fail depending on `untilSuccess`, and it maps these to `BehaviorStatus`. The action uses `CompStatus.running/succ/fail` and `BehaviorStatus.Fail`. Those names no longer match the enums, so the build breaks. Other actions used a different spelling (`Success/Running/Failed`), and both spellings need the same treatment.

I could add aliases to the enums, but a single canonical set of names is cleaner. I'll map each member one to one: running→RUNING, succ→COMPLETE, fail→FAILURE, Fail→Failure. I'll leave the odd `RUNING` spelling as it is, since that is the enum's name. The logic doesn't change, including the chained `==` comparison and the null-entity case that keeps running. The sibling files need the same renames, and one also moves from `ProcessMode.init` to `ProcessMode.Quick`. A test should confirm the success, fail and waiting outcomes under `untilSuccess`, plus a missing target.